The stage tests check the kiwi's state with bare numbers, such as CheckStatus(0) for "paused before Ready/Start", and in the rule tests 3, 10 and 11 for invincible, key and 1UP. A reader has to look up the status enumeration to know what each assertion means. A silent renumbering of those statuses would also make the tests check the wrong flag with no visible sign of it. The assertions in both test files should name the kiwi status they mean, so they read plainly and follow any change to the status values. Test behaviour stays the same.

Today the shared Stage base waits after loading KiwiMainGame until either the tutorial is shown or the kiwi exists and !Kiwi.CheckStatus(0). After the tutorial is dismissed it waits for !CheckStatus(0) again, with the message "the kiwi starts running after Ready/Start". One retry test in StageTests uses the same literal 0 both ways. It first expects the reloaded stage to be paused (X < 3 && CheckStatus(0)) and then expects it to leave that state. The sibling rule tests use 3, 10 and 11 for invincibility, the key and the 1UP. From how these are used, 0 is clearly the pause/pre-start flag. Nothing in the literal says so.

The project already exposes the kiwi status values as constants on PjGlobal, including eKiwiStat_Pause, eKiwiStat_UnDead, eKiwiStat_GetKey and eKiwiStat_Get1UP. So I reference those constants instead of the numbers. I don't add a local enum or a helper like IsPaused on the test base. That would copy the numbering a second time and could drift from the game's own definition. Using PjGlobal directly ties the tests to the value the game code checks. I should confirm that PjGlobal.eKiwiStat_Pause really is 0, and likewise UnDead = 3, GetKey = 10 and Get1UP = 11. I also need to check that the constant types fit CheckStatus's parameter without a cast. If any value differs, the swap would quietly change what a test asserts.

The edit is purely mechanical. The timeouts (2000, 600, 400, 120), the messages and the logic stay as they are. The related rule test file needs the same substitution for its pause, invincibility, key and 1UP checks, so neither file keeps a bare status number. No new test is needed. The existing start-up, retry and rule tests should pass unchanged, and that confirms the constants map to the old values.